Dynamic calls through __hx_invokeField for several method hashes go to a helper named ToDouble rather than actually invoking the named member reflectively. The name misstates what the fallback does, and that confuses anyone reading or extending the dispatch code. These calls should read as reflective field invocations, with unchanged behaviour.

In this class's __hx_invokeField, two groups of hashes route to ValueConverter.ToDouble(this, field, dynargs): one checks ConstantTable.Lookup(298544) or 298548, and the other checks 298572 through 298584. Those cases hand over the object, the field name and the argument array, which looks like a reflective "call this member by name" path, not a numeric conversion. The helper's name is probably just wrong for what it does. Every class with a dynamic invoke fallback uses the same pattern, so renaming in one spot alone would break the build.

I'll switch each call site to ValueConverter.CallFieldByReflection with the same arguments. The helper itself and every other caller, in both App and brawl, move together. A few callers cast `this` to object first, and those casts can stay or go. Behaviour shouldn't change. A test should invoke one of these hashes dynamically and check that the real method runs with its arguments and returns its result.